The phonebook wrapper methods SetPhonebookList, AddPhonebook and RemovePhonebook each seed a local result with AgentReturn.PASS, assign the worker's result inside the try, and return the local afterwards. This looks like PASS could leak out, and a comment has to explain why it can't. The methods should return the worker's result directly, with the same behavior and simpler code.

Each of these three methods declares an AgentReturn ret initialized to AgentReturn.PASS. It then calls the matching agentRas method inside a try block, traces and rethrows any exception, and returns ret after the block. The catch always rethrows, so the only way to reach the final return is the successful assignment. The PASS initializer is never observed. Still, it makes a reader stop and check, and that is why SetPhonebookList carries a comment explaining that PASS is just a placeholder. Dropping the dead default is better than leaving it with a comment.

I'll return the agentRas result straight from inside the try in all three methods and delete the local, the trailing return and the comment. The catch keeps calling TraceException with the same method-name string and keeps rethrowing with a bare throw, so stack traces and logging stay the same. The compiler accepts this because every path either returns or throws. Callers see no change. A test can pin that each method passes through whatever agentRas returns, including non-PASS values, and that exceptions still propagate after being traced.